The "Search in Grid" button on the stock panel still carries the designer default name button1, and its click handler is button1_Click. Neither name says what the control does, which makes the form's code and the UI tests hard to read and easy to get wrong as more buttons are added. Please give the button and its handler descriptive names that match its purpose. Nothing the user sees should change: the same caption, font, position, size and tab order, and clicking it should still open the grid search form.

Right now the designer file declares a Button field called button1. It adds it to panel3 and sets it up with the Cambria font, its location, a 94 by 27 size, tab index 27 and the text "Search in Grid". Its Click event is wired to button1_Click. The control works; the problem is only the name. Next to btn_open_dmage, btn_open_purchase and btnShowBarcodeFiles, "button1" tells a reader nothing. The same kind of renaming is happening elsewhere, where the itm_nm_1 to itm_nm_4 locals become item_name, stock_in_hand, group_name and unit.

I'll rename the field to btnSearchInGrid and the handler to btnSearchInGrid_Click. That follows the camel-case btn prefix already used by btnExportCSV and btnShowBarcodeFiles, not the underscore style of btn_open_purchase. I'll keep the Name property string in step with the field, because a mismatch there would confuse the designer and anything that looks controls up by name. Every property other than the name stays as it is, so the layout and tab order don't move.

Changing the designer alone isn't enough. The handler method lives in the form's code-behind, so it has to be renamed there too, or the EventHandler wiring won't compile. I'd prefer the IDE rename so the declaration and every reference move together. I also need to search the project for any other reference to button1 or button1_Click on this form, such as a direct call to the handler or a PerformClick. Other forms may have their own button1, so I should limit the search to this class.

The UI test that closes the search form and then calls Ui.Click(audit, "button1_Click") looks the handler up by its string name. The compiler won't catch that reference, so it has to change to "btnSearchInGrid_Click". That test should keep checking what it checks now: the click brings back the same Form8 instance, and that instance is visible. If the rename is missed anywhere, the string lookup will fail at runtime, which is exactly what the test is there to catch.